When a status with a StatusScale skill ID is applied to a role that has no matching entry in its SkillCastList, the immunity skill-CD reset throws a null reference and breaks status application. The reset should simply skip roles lacking that skill.

In the immunity skill-CD region, after TriggerLayerEvent, the code takes NewRes.StatusScale.SkillID when it is greater than zero and looks up the matching IMRoleSkillCast in cIm.RoleStatus.SkillCastList with FirstOrDefault. It then sets CastCount to 0 unconditionally. The comment states an assumption that the skill is always in the list. When it is not, FirstOrDefault returns null and the assignment throws. That aborts whatever follows in this method for the receiver.

I keep the lookup as it is and only reset CastCount when an entry is found. A skill that is not present simply has no CD to reset, so skipping it is the right meaning. I'm not adding a new list entry or logging anything. I also update the comment so it says a missing skill is skipped. A test should apply a status whose StatusScale.SkillID is absent from SkillCastList and check that no exception is thrown. A second test should check that a present skill still gets CastCount reset to zero.